Several projection files carry `using` directives for namespaces they no longer reference. That clutter hides real dependencies, produces IDE warnings and makes the code harder to read. The wanted outcome is trimmed using lists across these files, with behavior unchanged.

In this file the using block imports the EstoquesMovimentacao DTO namespace, the EstoquesMovimentacao projection namespace and Infrastructure.Crosscutting.Utils. As far as I can tell, nothing in the file uses them. The code relies on the ProdutosServicos DTOs, the Estoques and EstoquesMovimentacao domain aggregates, Crosscutting, Helper, and the Grades projection. The leftovers are probably from logic that moved or was deleted. The sibling projection files, such as the Saidas, Pessoas and TributacoesReformaTributaria ones, have the same problem, so I am cleaning them in one pass rather than piecemeal.

I am keeping this to deleting directives and not reordering or reorganising the blocks. That keeps the change reviewable and avoids churn. The risk is deleting a namespace that supplies an extension method or a type used only by its short name. For each directive I still need to check that no extension call or type resolves through it. No new test is needed. The check is that the solution compiles cleanly and the existing tests still pass.